Two problems in the plugin's data types. First, a GladNodeInfo built from only a name fills its UTC-named creation and last-write time fields with local clock values, so timestamps come out offset by the machine's time zone. Second, GladResult's ToString output breaks as XML when the description or exception message contains '<' or '&'. Both fields should hold UTC, and the string should always be well-formed XML.

GladNodeInfo initialises m_CreationTimeUtc and m_LastWriteTimeUtc with DateTime.Now. Its own doc comment admits these are local values sitting in fields named for UTC until a caller overwrites them. Anything that compares or serialises them as UTC is off by the local offset. Switching both initialisers to DateTime.UtcNow fixes the values and also sets the Kind to Utc, which probably matters to consumers that check it. Converting at read time would be the other route, but the field names already promise UTC, so correcting them where they are set is simpler. The comment should change to describe only the build-time default.

In ToString, m_Description and m_LastException.Message go through AppendFormat into element bodies with no escaping. The doc comment admits '<' or '&' breaks the XML. I'll pass both through System.Security.SecurityElement.Escape, which is in the framework and escapes <, >, &, quotes and apostrophes. It is enough for element text, and building the string by hand otherwise stays as it is. Escape returns null for null input, but both calls are already inside non-null checks. The doc comment needs updating too. Tests should check that a description and an exception message containing '<' and '&' give output that an XML reader parses and that round-trips the original text. They should also check that a name-only node's time fields have Kind Utc.